Typing into the contrast and strength text boxes next to their sliders can crash the form. The crash happens whenever the text is not a whole number, for example a stray letter, a lone minus sign or a value too large for an integer. It also happens when the number falls outside the slider's range. Typing should never bring the application down. Text the slider can't take should simply leave the slider where it is, while valid numbers keep moving it as they do today.

Each of the four text-changed handlers (txtContrastTarget, txtContrastVar, txtStrengthTarget, txtStrengthVar) first swaps some case for "0". Then it pushes int.Parse of the box's text straight into the matching trackbar's Value. The comment above the contrast target assignment already says the text must be a whole number within Minimum..Maximum. Nothing enforces that, though. int.Parse throws on non-numeric or overflowing text, and TrackBar.Value throws when given anything outside its bounds. Because this runs on every keystroke, partial input like "-" or "1a" is enough to raise an unhandled exception.

I'll use int.TryParse and compare the result against the trackbar's own Minimum and Maximum, assigning Value only when both checks pass. Reading the bounds from the control keeps this right if the ranges change in the designer. One option is clamping out-of-range numbers to the nearest bound. I'd rather not, because it would jump the slider while the user is mid-edit. Wrapping the existing call in try/catch is another option, but it hides the intent. With my approach the box can hold invalid text for a while and the slider keeps its last good value, which is acceptable. The scroll handlers probably write the slider value back into the text, so that path still needs a look. Tests should cover non-numeric text, numbers just outside each bound, exactly Minimum and Maximum, and normal in-range input.